The AccessLevel enum carries dozens of alias names (None, Basic, Advanced, Expert, Super, Nobody, and so on). Each one shares a value with a real level. Printing a level therefore gives an unpredictable name, and callers disagree on what a level is called. Callers should use only the real level names, plus Lowest and Highest.

This settings class resolves a property's access level through m_settingsAccessLevelManager. When that manager is null, both return paths fall back to AccessLevel.None, which is only an alias of Lowest, and Lowest is itself Restricted. Other callers do the same thing with Nobody, Basic, Projector, Expert, Realtor and the rest. Because so many names share one value, any text built from a level (resource keys, journal tags) can come out under any of the synonyms. Once the aliases are gone from the enum, every use has to move to the level of equal rank. I'm using Lowest rather than Restricted because the fallback means "least privileged", and Lowest keeps that meaning even if a level is later added below it.

Each replacement has to keep the same numeric value so that comparisons and stored settings behave exactly as before. That means None becomes Lowest, Basic becomes User, Projector becomes Administrator, and Expert becomes Technician. Other callers also need updating, including the access manager's defaults and comments and settings attributes such as Realtor, and the remaining unseen uses still need a sweep. A test should add AccessLevel to the enum-name check, with Restricted/Lowest and Developer/Highest as the only allowed synonyms.